Two spots in this form's code are harder to read than they need to be. In the CSV import loop, the array that holds one split line is named as if it held several rows, although it holds that line's fields, which makes the header-to-field copy confusing. Where the selected grid row's issuer name and UUID are read, the value goes through a redundant double cast. Clean both up without changing behaviour.

In the CSV loop, each line from the reader is split with the regex that only breaks on commas followed by an even number of quotes. The result is stored in a variable called `rows`, then copied index by index into a new `DataRow` for every header. The name is wrong: the array is the cells of a single line, and `dr[i] = rows[i]` reads as if rows were being mapped onto columns. I'll rename it to `fields` in both places. The split pattern, the loop bound of `headers.Length`, and the current behaviour stay exactly as they are. A short line still throws IndexOutOfRange, extra fields are still dropped, and quote characters still stay in the values, as the existing comments say.

In the view-XML handler, the result of `TempGridCheckMarkSelection.GetSelectedRow(0)` is cast to `object` and then to `System.Data.DataRowView`. The intermediate `object` cast adds nothing if the method returns `object`, so I'll cast straight to `DataRowView`. I should check the return type of `GetSelectedRow`: if it returns something the compiler won't convert directly to `DataRowView`, the single cast won't build and the detour through `object` would be needed. The runtime result is the same either way, an InvalidCastException if the row isn't a `DataRowView`. I'm not pulling the repeated cast into a local, to keep this minimal. No test is needed beyond building and importing a CSV that has quoted commas.